When every child window is closed, dragging a file onto the main window does nothing; the drop is silently ignored. Users expect a dropped file to open in a new child window in that case too, just as it does when a child is open but not on the text tab.

In frmMain_DragDrop, the handler casts ActiveMdiChild to frmChild1 and immediately reads frmActiveChild.tab.SelectedTab. With no active child that reference is null, so the member access throws. The surrounding catch swallows it, which is why the drop quietly disappears instead of reaching the branch that opens each file in its own new child. The fix is to add a null check to the text-tab condition, so that a missing child falls through to the "elsewhere" path. I'm not relying on the catch for this, because an exception handler is a poor way to route a normal case. The summary comment, which currently says the drop is ignored, needs rewriting to match.

The test should close the only child and invoke the private handler by reflection with a FileDrop data object. It should then assert that the new child's text editor holds the file's contents, with carriage returns normalised away.